The AudioSource blocks each name their local variables AudioSourceInAssert and resultAudioSourceInAssert. These names are long and awkward, and they say little about what the variables hold. I want clearer names, used the same way across every AudioSource getter and setter block, so the shared assertion code is easier to read and maintain. Behaviour must stay exactly the same.

This block reads the bypassReverbZones flag. It casts AudioSourceIn.Value to AudioSource with "as" and stores a boolean from comparing the result against null. On false it sets errorMessage to "AudioSource is NULL" and fires Error, leaving bypassreverbzonesOut untouched. On true it copies bypassReverbZones into the output and activates the trigger. The logic is fine. The names are the problem: AudioSourceInAssert reads as though it were an assertion, not the component being tested. I'll rename it to audioSource and rename resultAudioSourceInAssert to isNotNull.

This is a pure rename, so every use inside the method has to change together: the declaration, the null check, both branch conditions and the property read. The existing comments still hold. Unity's overloaded != still counts a destroyed component as null, and a wrong type still turns into null through "as". The sibling getters and setters get the same rename so they stay consistent. I'd check the remaining blocks too. No new test is needed beyond confirming that the code compiles and that the existing null, destroyed and valid-source cases behave as before.